The node grid viewer has no automated test covering how it shows output trees. A driver that outputs a parsed tree should produce rows whose columns match the grid-view tree notation. Clicking a sub-list cell should drill into that sub-list and show its items as rows. The Up button should return to the parent level. The Filter dialog should let a user uncheck a field so that its column disappears. These interactions are easy to break without noticing. I want an end-to-end UI test that drives a real serial driver and checks each step.

The test class already has helpers for driving WinForms dialogs. `All(dialog)` enumerates controls, there is a button-click-by-text helper, and I can use `Find<T>` and `OnDialogs` too. `StateMachineTests` provides `NewDriver` and `S`, and `SerialDevice` gives me a port and a `WaitFor` polling helper. With these I can build a small state machine. It assigns a variable from `ParseStringCommand("A:1,2", "rec")`, outputs it with `OutputTreeCommand`, and then waits briefly so the driver doesn't finish before the UI catches up.

The viewer gets rows through the driver's `NodeCreated` event. That event probably fires on the driver's thread, so I marshal `AddRow` through `BeginInvoke` and pump `Application.DoEvents` inside `WaitFor` until at least one row appears. I set `GridViewTreeNotation` to the same template as the text parser, "$id:@v{$x,}". Then I hand the viewer the compiled template from `TreeParserTemplates` under `Driver.GRIDVIEW_TREEPARSER_TEMPLATENAME`. That way columns come from the notation, and I expect "id,v".

Drilling in is harder. `PerformCellContentClick` isn't available on a plain DataGridView, and faking mouse input is fragile. So I invoke the protected `OnCellContentClick` by reflection with the cell at the `v` column, row 0. After that the columns should be just "x", with row values "1" and "2". This checks both the column layout and the item split. The toolbar buttons are looked up by name in `toolStrip1`: `btnUp` should restore "id,v". `btnFilter` opens a modal dialog, so I use `OnDialogs` to act on it while it is open. In that callback I find the `v` node in `treeView1` and uncheck it, then press `btnOK`. The columns should then be only "id".

The filter tree can be nested, so I need a small recursive `AllNodes` enumerator over `TreeNodeCollection`, rather than searching only the top level. I call `Terminate` on the driver once rows arrive so it doesn't keep running during the UI checks. Both the device and the form are disposed through `using` blocks. No production code needs to change for this; the test only pins down the current behaviour.